Several local variable names in this control's code do not say what the variables hold. The write list is called `w`. The parsed state value is called `curIndex`, even though it is a key that maps to an index, not an index itself. The lookup result is called `value`, even though it is a success flag. This makes the state-lookup and write paths hard to read and easy to misread. The variables should get descriptive names, and behaviour should stay exactly as it is.

The control parses each configured state string with `Convert.ToInt32` under the invariant culture and stores it as a key in `m_stateIndexLookup`, mapped to its position in the list. The local that holds this key is named `curIndex`, but the index is really the value stored under it, so the name points the wrong way. In `ChangeState`, the boolean returned by `TryGetValue` is named `value`. That clashes in meaning with the `double value` used in the write path, and it hides that the check means "the key was found". When the control writes, it builds an `ObservableCollection<WRI>` named `w` and passes it to `m_displayManager.WriteValues`. I plan to rename these to `stateValue`, `found` and `writeValues`. `stateValue` matches the name used for the same concept in a sibling control's trigger handling.

This is a pure rename within each method. Nothing else refers to these locals, so no other code has to change. The condition in `ChangeState` keeps the same bounds: the lookup succeeds and `newStateIndex` is at least 0 and less than `Items.Count`. The fallback to the error state for unknown or out-of-range values stays untouched. I also leave the catch around the parse and the catch around `WriteValues` as they are. No new test is strictly needed. If I add one, it should confirm that a known state value selects its item, that an unknown or out-of-range value leaves nothing selected, and that a write still sends one item with PID "Value".